Several game-tuning thresholds are hard-coded as bare literals in different places. One is the stage attribute at which the floor switches to its level 1 look, currently a literal 9. These are hard to find, and copies can drift apart. Gameplay tuning values should each be defined once and used by name. Behaviour stays unchanged.

Today GroundMgr picks the floor level by comparing the current stage attribute from BottomDataMgr against a literal 9. Above 9 it uses level 1, and 9 or less keeps level 0. The comment repeats the number, so changing the threshold means editing both the comment and the code. Elsewhere the same pattern appears. CustomerInfo has a literal 12 with a comment saying it matches DOUBLE_SWORD_LEVEL, which shows the drift risk. There are also a 0.5f click window, a 0.047f move factor and a bottom button count of 3.

I'll give GroundMgr a named CHANGE_FLOOR_LEVEL constant holding 9 and compare against it. I'll keep the strict greater-than so an attribute of exactly 9 still shows level 0. I'll reword the comment to name the constant instead of the number. The other files get matching changes that reference constants on their managers. If anything, a test should pin the boundary: attribute 9 gives level 0 and 10 gives level 1.